Entities drawn with the shape tools (triangle, square, circle, ellipse, diamond, cross, prohibited circle, rounded rectangle) are not recognised as polylines. They should load as polyline entities, the same way the other polyline-producing tools do. Until then, drawings that use these shapes are not handled like ordinary polylines.

The factory switches on a tool's GUID string to pick the entity class it creates. A group of GUIDs, ending with "1B5D2F3F-…", "DB2F95AB-…" and "DED16C30-…", already falls through to a new PolyPolyLineEntity. The eight shape tools also draw polylines, but their GUIDs are missing from that group. So they reach some other case or the default, and their entities come back as the wrong type, or as none.

The fix is to add the eight shape-tool GUIDs as further fall-through labels on that same case. I'm not writing a separate branch or a new entity class, because the stored geometry is the same polyline data. I'll add a comment naming the shapes, since the GUIDs alone say nothing. I should check that none of these GUIDs already appears in another case, which would not compile. I should also check whether other tool-ID switches elsewhere need the same GUIDs. A test should confirm that each of the eight GUIDs yields a PolyPolyLineEntity.